The internal interface marking Chromium-based browsers in the Selenium web adapter is misspelled "IChromuimBrowser". The typo shows up in every browser class and factory that uses it, which makes the code harder to read and search. It should be spelled correctly everywhere, with no change in behavior.

Right now ChromeBrowser implements IPagePaneHolder and the misspelled IChromuimBrowser. It uses an explicit interface property, UseUserProfile, and casts itself to that interface in GetChromeOptions to decide whether to add the --user-data-dir argument. The same pattern probably appears in the other ChromeBrowser and EdgeBrowser variants. The factories check `is IChromuimBrowser` before parsing the UseUserProfile parameter. The interface is declared internal, so the name never reaches outside the assembly, and a plain rename costs nothing in compatibility.

I am renaming the interface itself rather than adding a correctly spelled alias. An alias would leave two names for one concept and keep the typo alive. The rename has to cover the declaration, every implementing class, each explicit member such as `bool IChromiumBrowser.UseUserProfile`, every cast, and every type check in the factories. If any of these is missed, the build fails, so the compiler catches omissions. Behavior stays the same. A test should confirm that setting UseUserProfile still causes the user-data-dir argument to be added for both Chrome and Edge.